The piece editing tests never check what happens when a skew angle is typed into the property grid for an end that is still square. The program should first ask whether to replace that end's cut. OK should mitre the end and Cancel should leave it square. An angle beyond ±89° should be refused with a message. In every refused case, the old value should go back in the grid. None of this is pinned down, so a regression in the prompt, the refusal, or the grid's value would pass unnoticed.

The existing skew test edits SkewCutAngleWebStart to 20. It checks that the web front face starts at 200·tan(20°) at 200 and at 0 at the origin, and that the grid holds 20. It never reaches the dialog path that a square end goes through, and it never checks the cut list. I want one theory covering the three outcomes. A 30° angle answered OK should give a 30° mitre. A 30° angle answered Cancel should stay at 0. A 95° angle, which is past ±89°, should be refused; answering OK to that message should still leave 0.

I'll reuse the Pane fixture and wrap the edit in DialogAnswer("MessageBoxForm", answer). The confirmation and the refusal both probably come up as that form, so one answer string drives each case. After TestSupport.EditProperty I check three things. The grid's SkewCutAngleWebStart should equal the expected result, which confirms a refused value goes back. Cuts(piece) should be empty when the result is 0 and "Left:EndMitre" otherwise. FaceStart on WebFront at 300 should equal 300·tan(result). That value is 0 for the square cases, so one formula covers all three. I leave the exact ±89° boundary alone, since the message text and the inclusive or exclusive edge are best checked against the code before I assert on them.

The class summary lists what the tests cover, so I'll bring it up to date. I'll also mention the 3D view's debug toggle, which the limited version has too, which is why it is tried in the main window. I still need to check that a test for it is actually present in this class, so the summary doesn't claim coverage that isn't there.